The profit-and-loss style report form no longer lines up with the shared ccTextBox and ccDataGridView controls. Its income, cost, expense and total text boxes, and its three detail grids, still ask for a text-box type and a grid mode under names that are not part of the agreed set. The form should use the standard decimal-amount input type for the amount and year-to-date fields and the standard locked display mode for the grids. Then it builds, opens in the designer, and behaves like the other forms that have already been moved to the common vocabulary.

The report form's InitializeComponent sets TextBoxType to TextBoxTypeEnum.JALRABEXDecimal on eight text boxes: txtTotal, txtTotalYTD, txtExpense, txtExpenseYTD, txtCost, txtCostYTD, txtIncome and txtIncomeYTD. It also sets DataGridViewMode to DataGridViewModeEnum.JALRABEX on grdExpense, grdCost and grdIncome. The purpose of those two odd member names is unclear. Across the other forms being brought in line, a whole family of ad hoc values is being folded into a small common set. Decimal and FLOAT become Numeric, INT and NUMBER become Number, Text becomes Normal, and the grid modes Normal and EXT become Lock. This form has to follow the same mapping, or it will keep pointing at members that are not in the shared vocabulary.

For the text boxes the question is which common member fits. Number appears to be the choice for whole-number or plain number fields; the old INT field txtDecimal maps to it. Numeric is what the decimal-style fields map to, such as Decimal on txtQty, txtUnit and txtCost, and FLOAT on txtMin. Every field here holds a currency amount or a year-to-date amount, so it needs a fractional part, and Numeric is the right target. Picking Number could drop or reject the cents, so I want to confirm in ccTextBox what Numeric accepts and how it formats before settling on it.

For the grids, the three grids list account name, amount and year-to-date amount for income, cost and expense. That is display-only report output. Lock is the mode the other forms use for their detail grids, and it is probably the read-only mode, which suits a report. Normal might leave cells editable, which would be wrong here. I should still check in ccDataGridView what Lock actually turns off. The report code may set cell values or styles after binding, and that must keep working under Lock.

The code suggests another route: keep JALRABEXDecimal and JALRABEX as aliases inside the enums so this designer file compiles untouched. I'd rather not. Aliases would keep two names for one behaviour, the designer would keep writing back whichever name it picks, and the point of the clean-up is one vocabulary that every form shares. Editing the designer assignments directly also keeps the change local. Everything else in these blocks stays the same: TextAlign Right, sizes, tab indexes, colours, watermark text, and the grid columns and layout.

Beyond this file, I need to look for any place that still uses the old member names. That means code-behind that compares TextBoxType or DataGridViewMode at runtime, other report forms, and any resx or settings that store the enum by name. The remaining forms in the same sweep need the same treatment. If the enum members are being removed outright, the compiler will list the stragglers, so a full build is the real completeness check.

To verify, the project must build and this form must open in the Windows Forms designer without errors. A test or a manual check should show that the amount and YTD boxes accept and display values with decimal places and stay right-aligned. It should also show that a user cannot edit the three grids while the report still fills them. A small unit check on ccTextBox, confirming that Numeric accepts a fractional amount and rejects letters, would catch a wrong Number/Numeric choice on any of these forms.